On the campaign's first track the game shows the "pick up a box and press the action button" tutorial and lays out weapon boxes. The action button isn't shown there, or on the second track, so a player who picks up a box has no way to use it. The tutorial also asks for something the player cannot do. The booster tutorial and the weapon boxes should appear only on tracks where the action button is shown. The other tutorials, pads, obstacles and oil should stay as they are.

TrackFeatures places the same features on every track's loop. On the first campaign track, which it finds by comparing Engine.activeSceneName with the scene name of the first track in the first cup, it also places five tutorial triggers: input, nitro, repair, booster action at 33 m and crash. After that it places the nitro, repair and slow-down pads, and then three weapon boxes at 36 m on every track. So every track gets boxes, and the first track gets the booster tutorial. ControlController, though, only shows the action button on some tracks. On the tutorial track and on summer days the player can collect a weapon but cannot fire it.

The cleanest fix is to gate the booster tutorial and the boxes on the same condition ControlController uses. I'll read the scene name once and set a flag that is false for "01-tutorial" and "02-summer_days". The booster trigger moves out of the first-track block and sits with the boxes under that flag, keeping its 33 m position just before them. Hiding the boxes' pickup some other way would still leave boxes that do nothing. Keeping the tutorial only in the first-track block would leave it on a track without the button and nowhere else. The scene names are duplicated here, and nothing ties the two lists together. I'll note in a comment that the condition follows ControlController. ControlController's exact list still needs a look to confirm the two match.

After the change the booster tutorial never fires on the first track. The first track also compares with DataManager's data while the flag compares with literal names, so if that data ever pointed elsewhere the two checks could diverge. The pads, snowman, gift box and oil are placed on every track regardless of the flag.

The tests need updating. The first-track tutorial test should drop "Booster" from the expected slides and the box toast. It should also assert that neither "BoosterPractise" nor "BoosterSpin" appears there. The pads test, which runs on a track that shows the button, should now expect "Progression Complete Tutorial:BoosterPractise", so the booster tutorial is still shown somewhere.